When the role import or the user import fails partway through, the sequence-reset script still gets its index placeholders filled in. The values come from whatever counters were left at the point of failure, or from their starting defaults. The result is a script whose setval calls look valid but carry numbers that do not match the data in the target database. A failed import should leave the role and user index placeholders unwritten. That way a half-finished run cannot be mistaken for a good one, and a rerun still has the placeholders to fill.

Both import methods share one pattern. They keep running ids in local variables, userid and roleid in the role import and userid and user2roleid in the user import. They do the work inside a try block, and a finally block echoes the ids, increments them, and calls WriteDBIndex on create_elsanor_user_trigger to replace the bracketed placeholders. Because the writes sit in finally, they happen whether or not the work succeeded. The existing comment even says so: "the script is updated even when the import throws." The current test for a role2virtualfunction row that points at a missing role shows the effect. The run exits with code 3 and no role2virtualfunction rows get inserted, yet the script ends up with role_id_seq set to 6 and role2virtualfunction_id_seq set to 13, numbers that describe nothing real.

The root cause is that the finally block cannot tell success from failure. One option is to move the index-writing code out of finally and put it at the end of the try. I'd rather keep the structure and add a local completed flag that starts false and is set true only as the last statement of each try body, then wrap the finally contents in if (completed). That keeps the write next to the cleanup it has always been part of. It also makes the intent obvious, and it keeps the writes out of the try, so an exception from WriteDBIndex itself is not swallowed by the import's catch and reported as an import error.

The position of the flag matters. In the role import it goes right after the final SubmitChanges and the "Build role to function successfully." echo. In the user import, the last step is a block that resets the admin password. I'll set completed after that block closes but still inside the enclosing scope, so every path that reaches the end of that scope counts as done. I should check whether that outer block is a condition that can be skipped on some legitimate path. If it is, a skipped path would leave completed false and the placeholders unwritten, which may or may not be intended. The catch blocks stay as they are and still report the error results.

Some behaviour carries over unchanged. On success, the values written match today's: one more than the last id seen, or the defaults plus one when nothing was copied. The comments need updating, since the role comment currently promises a write even on failure.

For tests, the role-failure case should now assert that the script still holds the literal setval('role_id_seq', [roleindex], false) and setval('role2virtualfunction_id_seq', [role2functionindex], false). It should keep asserting exit code 3 and empty role2virtualfunction rows, and the test name should change to say the indexes are left unwritten. The user-failure case, which exits with code 4, should assert that [userindex] is still present. Success cases should continue to show the numeric values.